Right now an avatar only gets flagged as newly obtained when its id has no entry in the avatar dictionary at all. If the player's list already holds the avatar as an unowned entry and the player then obtains it, no "new" marker appears. Obtaining such an avatar should flag it as new, just like one that was never listed.

When an avatar unit arrives, the method looks up its id in m_AvatarDict. A known id gets UpdateAvatarUnit and nothing else. An unknown id is added through AddAvatarUnit and then passed to AddGetNewAvatar. The trouble is that the dictionary also holds placeholder entries whose UnGet is true. Those are avatars that are listed but not owned. When one of them is finally obtained, it takes the update branch and is never flagged. The comment there says updates never raise the flag, and that is only right for avatars the player actually owns.

The fix is to record UnGet before calling UpdateAvatarUnit, because the update probably overwrites it, and to call AddGetNewAvatar if the entry was unowned. I keep the update in place and do not remove and re-add the entry, so the existing object and any references to it stay as they are. I also rewrite the comment. One edge case still needs a look: an update that arrives while the avatar is still unowned would now raise the flag too. I should check whether UpdateAvatarUnit can ever leave UnGet true, and if it can, compare against the new UnGet value as well. Tests should cover three cases: an unowned entry that becomes owned gets flagged, an already-owned update does not, and a brand-new id still does.